When an area item's blast kills a monster, the monster next to it in the blast area is sometimes left untouched. Every monster inside the radius should take the hit, whether or not an earlier one died from it. As things stand, players lose damage from area items they paid for.

Right now `MonProc.on_die` takes the monster out of `s_listMonster` at once. The projectiles' splash loops walk that list forwards by index while they deal damage. So when one victim dies mid-loop, every later entry shifts down one place, and the monster that moves into the freed slot is never visited. That is why the one behind a killed monster escapes. I could rewrite each splash loop to go backwards or to iterate over a copy. But there are several loops and they would all have to stay careful, so I'm keeping the list stable instead. A dead monster stays in `s_listMonster` until it goes back to its pool, and I'll update the doc comment to say so. Anything that reads the list, such as targeting or counting the living, probably needs an `is_dead()` filter now, and I still have to check those callers.

The test grants item 3 and fires it at the midpoint of two living monsters. It asserts that both die within the wait.